Parsing geometry from WKT breaks depending on the machine's regional settings. On a system whose decimal separator is a comma, coordinates such as "123.45" are misread or rejected, so polygons and lines come out wrong or fail to load. Separately, a polygon with interior rings (holes) fails to parse, because the leftover brackets of the later rings end up in the number text. WKT always uses a period as the decimal separator, so parsing should give the same result everywhere. A polygon with holes should yield its outer boundary.

The polygon branch finds the first "((", takes the rest of the string, removes every "))", trims it, splits on commas and then on spaces. Each pair is turned into a Point3d through Convert.ToDouble with no format provider. That means the thread's current culture decides how "." is read. On a comma-decimal locale the value is either wrongly scaled or throws a FormatException. The polyline branch has the same problem for x, y and the optional z. Since WKT is culture-independent, I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both branches, and not switch the thread culture around the parse.

The second fault is in polygons with more than one ring. For "POLYGON ((outer), (hole))", removing "))" still leaves the ")" that closes the outer ring, the comma and the "(" of the hole. The split then produces tokens like "d)" and "(e", and the parse throws. Because the code only ever builds one Point3dCollection, the sensible result is the outer boundary. After the existing Replace and Trim, I'll cut the string at the first remaining ')' when there is one, then trim again. Single-ring input has no ')' left after the Replace, so it is unaffected. I'll update the comment above the Substring so it says that text after the first ring is dropped. Whether callers need the holes is a separate question that probably deserves a look later.

Tests should run under a comma-decimal culture such as de-DE and check that "1.5 2.25" parses to exactly 1.5 and 2.25 in both branches, including the z value of a three-number line entry. A polygon with a hole should return exactly the outer ring's points without throwing. An ordinary single-ring polygon should give the same points as before.